In the store-order job tests, the comments on the "new order with no position list" checks say the order "lists nothing, and saving stays off". The checks only confirm that the Сохранить button is disabled. The comments should describe just what the tests verify, so readers don't assume an empty-list check exists. This applies to both the regular and the Ozon store-order scenarios.

In both the StoreOrderJobsTests scenario for store orders (number 100599, status Created) and the Ozon one (id 7003, status NotProcessed), the test adds an order with no positions. It renders PositionList or OzonPositionList for it and waits until the button containing 'Сохранить' carries the disabled attribute. The comment above each claims two things, that nothing is listed and that saving stays off. As far as these lines go, only the second is asserted. The comment promises more than the test checks.

I could either add an assertion that the rendered list is empty, or trim the comment to match. Adding an assertion means knowing how each list component marks up rows or an empty state. I would have to look at both components before pinning that down, and it widens the test's contract. So I'm narrowing both comments to "keeps saving off". They are identical, so they should stay worded the same. No test logic changes. The existing Until on the disabled attribute remains the thing these blocks pin down.